The containerizer and analyzer code has picked up redundant casts. Interchange senders and recipients are cast to IAddress just to read Uri or Type. The syntax version is compared against a literal cast to decimal. Message objects are cast to Message before reading their Com* properties, and string-returning frame lookups are cast to string. These casts add noise and make the code harder to read. I want them cleaned up across the affected files, with no change in behaviour or output.

In this EDIFACT containerizer, the UNB sender and recipient blocks are filled by splitting the address Uri on ':'. Each read goes through an explicit cast, ((IAddress) iInterchange.Sender).Uri and the same for Recipient. The code also checks whether the UNB syntax version is above 3, in two places. That check decides between a yyMMdd and a yyyyMMdd date, and between the "UNA:+.? '" and "UNA:+.?*'" service strings. Both places cast the literal to decimal, as in (decimal) 3.

The literal cast does nothing: once the left side is decimal, the int literal 3 converts implicitly, so I can drop it and keep the cast on DE_0002. The property casts are probably redundant as well, on the assumption that Sender and Recipient are already typed as IAddress or a subtype that exposes Uri. If they are not, the compiler will reject the plain member access, so the build tells me right away. I am not touching the null checks or the null test on the split result, since removing them changes no cast and is a separate matter.

The same cleanup belongs in the X12-style containerizer, which splits addresses on '*'. It also applies to the XML containerizer that writes Sender, Recipient and their address types, and to the notification builder that reads ComReceiver, ComRef and the hash fields. In that builder, m needs to be statically a Message, or a type exposing those members, for the plain access to compile. It also applies to the analyzer, where GetFrameValueString already returns a string. A test should confirm that the UNB/UNA output is unchanged for syntax versions 3 and 4, and that the split sender and recipient fields are the same.